When I move to another month and then come back to the current one, today's cell in the calendar can still show a holiday tooltip. That tooltip belongs to whatever day sat in that cell in the month shown before. Today's cell should show no leftover tooltip, the same as the other non-holiday days, so the tooltips do not mislead.

In frmMain's day-filling loop, a cell that gets a day number goes down one of two branches. Today's date gets the Navy and White colours. Every other day resets its BackColor and also calls tipMain.SetToolTip(lblDay, String.Empty) before the holiday check. Because that clearing sits only in the else branch, today's label is never cleared. If the previous month put a holiday in the same label, its tooltip text stays on today after navigating back. I'll move the clear up so it runs for every numbered day right after the Text is set, before the today/other split. That is better than adding a second clear inside the today branch, because it keeps one reset per cell. Holiday days in the else branch still get their tooltip set after the clear. Whether today itself should ever get a holiday tooltip is a separate question, and I leave that behaviour as it is.

The test fills every day of both neighbouring months with holidays. That way, whichever side's layout put a day into today's cell, that day carries a tooltip. The test then clicks lblMonth right then left, and left then right, to go away and come back both ways. Each time it asserts that the tooltip on today's DayLabel is empty.